The candidate-facing assessment service is spread over several partial files that no longer agree with each other or with the service interface. The result-PDF and share-card lookups go by names that differ from what the rest of the service and its callers expect. The share-card and certificate-verify lookups can come back empty for unknown or voided attempts, but their signatures promise a value. The part of the service that turns a sitting's result into a PDF, a share card or a certificate check should compile cleanly against the reorganised service. Its names and nullability should state plainly what callers get back.

Today this partial of AssessSitService exposes the result PDF as GetAttemptResultPdfAsync and the public result summary as ViewResultAsync. ViewResultAsync returns a non-nullable AssessResultShareDto, and VerifyCertificateAsync returns a non-nullable AssessCertificateVerifyDto. The comments say voided attempts are filtered out in the query so they look like unknown ids, which means both methods probably hand back null when nothing matches, and the signatures hide that. The PDF builder formats scores through a helper called Format, both for the sitting total and for each review item's awarded and available marks.

The surrounding partials are being reorganised. EnterAsync now takes the SitRef first, and FindSittingAsync takes a track flag instead of cancelable. A new partial holds the drawing, checking and normalising logic. This file has to line up with that. I am renaming the PDF method to ResultPdfAsync and the share lookup to ShareCardAsync, so the service reads as a set of nouns for what the candidate receives. I am renaming the marks helper to FormatMarks, because a bare Format is easy to confuse with Normalise and other string helpers in the new partial. I still need to confirm that FormatMarks is actually defined under that name in one of the partials and that nothing else still calls Format. I could keep the old names and add forwarding wrappers, but that leaves two names for one operation on an interface that is being reshaped anyway. A clean rename that the compiler enforces across callers is simpler.

Marking both lookups as nullable is the honest fix rather than throwing on a miss. The callers already treat a missing attempt as "not found", and the comment in VerifyCertificateAsync says it shares ViewResultAsync's lookup, so the two should fail the same way. I will update that comment to name the renamed method. The using for RalleTo.Application.Persistence looks unused in this file now. I should check that whatever type _db is declared as does not rely on that namespace before dropping the using. The interface, and any controllers or endpoints calling the old names, need the same renames. They also need to handle the nullable returns without dereferencing blindly.

Tests should pin the following. ShareCardAsync and VerifyCertificateAsync return null for a voided attempt and for an unknown id alike. ResultPdfAsync still builds the PDF only where the sitting allows printing, and still renders score strings in the "x of y" form, with a null Awarded treated as zero. The percent string stays absent when the result has no percent.